When a user accepts an incoming store transfer and the stock post succeeds but the status update to the transfers service fails, the transfer is still removed from the device. The status is then lost. If the transfer does come back, accepting it again posts the stock a second time. The transfer should stay on the device, marked accepted, so a later accept can finish the status update without posting the stock again.

Today the accept handler sets c.transferStatus to 1 and posts the count through mItemClient.sendCount. If that succeeds, it shows the success alert and calls mTransfersClient.updateStoreTransfer. It then calls mCountStore.removeCount no matter what that call returns. A failed status update is silently dropped. Nothing on the device records that the stock was already posted, so a retry would send it again. Also, when sendCount fails, the in-memory transferStatus stays at 1 even though nothing was accepted.

My approach is to write the accepted state to mCountStore (updateCount with status 1) as soon as the stock post succeeds, before any alert or network call that could fail. I only remove the transfer when updateStoreTransfer reports success; otherwise I show the sending-failed alert and keep it. At the start of an accept, if the stored copy already has transferStatus 1, I skip sendCount. That depends on result still holding a successful value from earlier in the handler, which I need to check. I reset transferStatus to 0 when the stock post fails. A test should run the accept with the transfers service pointed at a dead address and expect the failure alert with the transfer still listed. After restoring the service and accepting again, the list should be empty and stock should show a single post only.